Several internal helpers in Module1 carry meaningless two-letter names: rb, zb, zj, zi, and xl in a related file. Their documentation comments explain what they do, but the names at call sites say nothing. Readers of AllocConversionBuffer, the string-buffer copy switch, DestroyAutoThreadModule and the unit tests have to jump to each definition to learn that a call throws an HRESULT, releases string data, or reads version info. These helpers should have descriptive names that match their documented behaviour, and their behaviour should not change.

The helpers already do well-understood jobs, and their summaries say so. rb passes an HRESULT to Marshal.ThrowExceptionForHR. zb decrements the reference count of a string's CStringData block, which sits 16 bytes before the character pointer. zj copies shared data into a new block sized for nLength characters and then releases the old one through zb. zi grows the string's own block on its heap. xl fills in a CVersionInfo from the file path held in its first 520 bytes. The problem is only with the names: call sites such as rb(-2147024882) or zb(p) in DestroyAutoThreadModule give no hint of what they do.

I will rename each one after its summary: ThrowHResult, ReleaseStringData, ForkStringData, ReallocStringData and ReadVersionInfo. One alternative would be to leave the names and add comments at every call site, but that spreads the explanation around and still leaves opaque names in the tests. Another would be to replace rb calls with direct Marshal.ThrowExceptionForHR calls, but that loses one clear entry point that tests already exercise. A rename with unchanged bodies keeps the behaviour identical. The bodies stay as they are, including the E_OUTOFMEMORY, E_INVALIDARG and E_FAIL mapping that the comments describe.

Every reference has to follow the rename: zj's internal call to zb, the switch and the checks in AllocConversionBuffer, the version-info constructor path that calls xl, DestroyAutoThreadModule, and the test calls in StringTests, ComDataTests and VersionInfoTests. The comment that says errors are "raised through rb" needs updating too. Callers of zj and zi elsewhere in the project still need a search, probably with the compiler confirming. The existing tests should pin things down: ThrowHResult raises ArgumentException for 0x80070057 and COMException with ErrorCode 0x80004005, and releasing shared string data twice behaves as it did before.